When a Marketing database restore fails, the database is left in single-user mode, so nobody else can connect until someone resets it by hand. Separately, when the data restore fails, the user is never told. A failed restore should return an existing database to multi-user access, and a failed data restore should show the user a translated error message with the exception text.

In the Marketing restore, multi-user access is set again only after a successful restore. The inner catch stops progress, displays the error and logs it, but it leaves the database in single-user mode. I'll run the same ALTER DATABASE Marketing SET Multi_User WITH ROLLBACK IMMEDIATE in that catch, after the log call, so the original error is recorded even if the reset throws. I'll guard it with dbExist, since single-user mode is probably only set when the database already existed, and altering a missing database would just fail. If the reset does throw, it falls into the outer catch. I'll also update the comment so it no longer says the catch skips this.

In the data-restore catch, the cleanup opens a new context. As the existing comment says, if that throws, the error below it is never logged. I'll display TranslationSource.Instance["RestoreDataErrorMessage"] plus exp.Message as the first statement in the catch, so the user still sees it when cleanup fails. That resource key still needs checking in the translation files. Tests should cover a failed restore on an existing database ending up multi-user, and the message appearing before cleanup runs.